The evaluation method item types and the spreadsheet export template models are being reorganised: the export template base model moves out of the evaluation workspace into the spreadsheet export business area, and several structural item types are renamed. The predefined method editor's validity checks for moving, adding, deleting and replacing items, and its move-up/move-down export swapping, still refer to the old names and locations, so they no longer fit the new layout. The editor should keep rejecting the same structural items, with the same messages and the same export reordering.

This model guards four editor operations: move, add, delete and replace. Each one checks whether the selected item is one of the method's structural types rather than an eval-item. If it is, the check shows a warning such as "Only eval-items can be moved" and returns false. The list is written out inline four times, and a comment says all four must be kept in step. Separately, moving an item up or down swaps its entry in the export model. The code maps the eval index to an export index with an offset of two, saves both neighbouring export entries in locals, clears the two slots and writes them back swapped. Those locals are typed with a fully qualified name under the evaluation workspace's EvaluationExport.Template namespace.

The reorganisation breaks both parts. The export template base model now lives under the spreadsheet export business area, so the old qualified name no longer resolves. The item type enum also has new member names for four of the structural entries: RunProperties is now Properties, ReportPointDefinitions is now ReportPoint, Variable is now VariableEditor, and Configuration is now Marker. SolventCorrection, Sensorgram, Concentration and EpitopeBinning keep their names.

I'll keep the fully qualified style for the two swap locals and just point it at SpreadsheetExportBusiness.Models.Template. Because this file sits under Solrato.Platform20.Evaluation, that partial qualification resolves from the enclosing namespace. I could add a using and write the short type name instead. But the existing code chose full qualification, probably to avoid a clash with a similarly named type, and I don't want to introduce an ambiguity while moving things. Nothing else in the swap changes: the offset of two, the null-then-refill order, and tmpUp and tmpDown holding the originals all stay as they are.

For the four guard lists, the tempting improvement is to pull them into one helper, which would remove the keep-in-step burden the comment describes. I'm holding back. This change is a mechanical follow-up to a rename and move, and folding the lists together changes structure in a way reviewers would have to check separately. So I rename the same four members in each of the four conditions identically, and leave the order and the other four members untouched. The main risk is an inconsistent mapping, for example one check left testing a name that now means something else, or one list missing an entry. That would quietly let a structural item through one operation, so I'll compare the four conditions side by side once they're edited.

Beyond this file, every other place that uses the old enum names or the old export template namespace has to move too. The other view models already switch to the SpreadsheetExportPresentation and ReportToolBusiness namespaces in the same reorganisation. I still need to check whether anything persisted or serialised uses the enum member names, since renaming them could affect stored methods if names rather than values are written out.

A test should cover each of the eight structural types across all four validity checks. It should assert that each one returns false with the matching warning text, and that an ordinary eval-item passes the type guard. It should also move an item up and then down, and confirm that the export entries at itemIndex + 2 and its neighbour are swapped, with nothing left null afterwards.